The tool list dialog no longer builds against the reworked main window and helper modules. The redraw after editing a cell calls a routine through a module name that no longer holds it. Opening and saving a tool list reads the chosen file name from dialog controls that used to sit on the main window and are gone. The existence check for the saved default list should also resolve reliably. Wanted: the dialog compiles again and edit, open, save and restore-default all behave as before, so users can manage their tool lists.

In the click handler, whether or not a cell edit starts tool input, the dialog then calls modul_paint.neuzeichnen() to redraw. Opening and saving go through dateidialoge.openfiledialog and savefiledialog, which return True when the user confirms. But the path is then read from mainwindow.dlg_dateiöffnen.FileName and mainwindow.dlg_dateispeichern.FileName. The main window is being reworked: controls get English names, such as ud_steps_rev_x and edt_webcam_path. So those file dialog fields on the form probably no longer exist, and the redraw routine now lives in modul_paint_funktionen. The dialog code simply lags behind.

The smallest fix is to point each call at where the thing now lives. The redraw becomes modul_paint_funktionen.neuzeichnen(). The file names come from dateidialoge.dlg_file_open and dateidialoge.dlg_file_save, which are probably the dialogs the helper actually showed. I could use the dateiname variable that is passed to the helper instead, but I am not sure the helper writes it back by reference, so reading the dialog object is the safer match to current behaviour. I still need to check that the helper exposes those two fields publicly. IO.File.Exists becomes fully qualified as System.IO.File.Exists. That avoids any clash with another IO symbol in the project and matches the new copy/paste module, which uses the same form. Restoring the default list should still do nothing when no default file has been saved.

A check should cover four things. Open a .wzl list through the menu and confirm it loads. Save to a chosen path and confirm the file is written there. Run restore-default both with and without the standard file present. Edit a cell and confirm the drawing refreshes.